Loading stereo settings for versions 2 to 4 crashes with an exception when the "type" field names an unknown type or is missing. The load should fail cleanly by returning false, so that callers already checking that result can handle bad or outdated settings files.

For versions 2 through 4 the loader reads node["type"] and passes it straight to Enum.Parse into the nullable typeVal. Enum.Parse throws when the string does not match a member of Type, or when it is empty or null. The comment above it says as much. The rest of the method is written around a null typeVal meaning "no valid type", with the load then returning false. So an unrecognised or absent type escapes as an exception instead of taking that failure path.

I'll switch to Enum.TryParse and assign typeVal only when it succeeds. Otherwise typeVal stays null, and the CaveCustom check and the later branches simply don't match. I could wrap Enum.Parse in a try/catch, but TryParse states the intent without using exceptions for control flow. A null node["type"] probably just makes TryParse return false, but that is worth confirming with the JSON wrapper's string conversion. Tests should cover an unknown type name and a missing type field: both should return false without throwing, and a valid CaveCustom should still load its width.